The card selection dialog has three problems. Cards of star 6, and cards of race 6 when only a star filter is set, never appear in the list, though they are still counted in the buckets. When a card in the summary strip is selected, other summary cards stay selected alongside it. After the list is rebuilt, the cards are back in level order, but the remembered sort choice and its order label still name the earlier sort. Every card should be listable, selection should be exclusive, and the sort label should match the order shown.

Three branches of loops decide which race and star buckets go into the list. With a race filter, stars 1 to 6 are covered. With a star filter, races run only 1 to 5. With no filter, races run 1 to 6 but stars only 1 to 5. The comments already admit that cards outside these ranges sit in the buckets but are never listed. I raise both limits to 6 so every branch covers races and stars 1 to 6, matching the race-only branch, and I fix the comments to say so. abstractCards is already called with race 6 and star 6 elsewhere, so those buckets probably exist, but I still need to check that it handles them.

For selection, the branch that runs when obj is selected already calls UnSelectOther on each CardLine in m_cardLines. It does nothing for m_sumCards. I add a loop that clears selected on every summary card other than obj, so only one card stays selected.

For sorting, the rebuild always sorts m_strCards with m_levelComparer but leaves m_SelectLevelID alone. I could re-apply the sort the user chose instead. But the code is written to reset to level order, and changing that would alter behaviour that other code may rely on. So I make the state follow the order: when m_SelectLevelID is not 0, I set it to 0 and set m_orderlabel.stringID to m_strOrder[0]. This assumes index 0 is the level-order entry, which needs a check.

Tests should cover these cases:
- A star-6 card shows with no filter.
- A race-6 card shows under a star filter.
- Selecting one summary card clears the others.
- After a rebuild, the label reads the level-order string.